The error report form breaks in several everyday cases. An error item whose bracket text names no portal, such as 【メルマガ】, fails while the pasted text is read instead of showing as a row. Opening a portal's admin page from any row other than a customer block's first row fails. A saved sender name that has left the staff list does not fall back to the first person. The mail-address check matches customers by name, so another customer with the same name can hide the mail buttons. All of these should work, and browser processes started from the form should be released.

When the pasted text is parsed, each bracketed item is split into a portal name from GetBaitaiName and a content name, and the content name is the bracket text with the portal name replaced away. When GetBaitaiName finds no portal it returns an empty string. String.Replace with an empty old value throws, so a line like 【メルマガ】 stops the parse. The cleanest fix is to treat the whole bracket text as the content when the portal name is empty. I do not want to change GetBaitaiName's return value, because other code probably relies on it. The row should then show an empty portal column and "メルマガ" as the content. The existing TOPICS-to-トピックス replacement can stay after this, because it only acts on text that contains TOPICS.

The admin-page handler reads the BelmeniaID from SelectedRows[0].Cells[0]. Only the first row of a customer block holds the ID, so on any later row that value is null and ToString fails. I will walk upward from the selected row until a row with a non-null ID cell is found. Reading the ID from the customer name in column 1 would not help, because that column is also empty on later rows and names are not unique anyway. The walk assumes the grid's top row always carries an ID. The parser fills column 0 on every block's first row, so I accept that assumption instead of guarding against index -1.

The sender combo box is set from the saved file whenever the text is non-empty. If that name is no longer a RealName in tantouList, setting SelectedValue probably leaves nothing selected, and the mail then has no proper signature. I will set the saved value only when tantouList contains that name, and otherwise leave the first entry selected, as the comment already describes for the empty case. The continuation-report form has the same logic and gets the same condition, so both forms behave alike.

The CellFormatting check for columns 6 and 7 and the click handler both compare cust.CustomerName with column 1. Two customers can share a name, so an invalid address on one of them hides or blocks the buttons on the other. CustomerDic is keyed by ID, and the cInfo lookup just below already reads column 0. Matching cust.BelmeniaID against column 0 makes the mail check and the lookup agree, and I will update the comments that currently point out the mismatch. An ID that matches no customer still leaves the cell shown, as before. The continuation-report form's click handler gets the same change from name to ID.

Each browser launch creates a Process, calls Start, and then drops it. I will call Dispose after Start in all five launch sites, so the handle is released while the browser keeps running. If Start throws, the existing catch still shows the default-browser message.

A test should paste a block that contains a TOPICS item and a portal-less メルマガ item. It should assert that the second row reads empty ID and name columns, the shop name, an empty portal and "メルマガ". From that later row it should open the first context-menu entry, with the browser path set to something harmless, and expect the customer's ID and password to be shown. Then, with a saved sender name that is no longer listed, it should click the mail cell and expect the first person's signature in the body. A second test should cover the same sender fallback on the continuation report.